Several date pickers in the SIPS forms get filled by turning a database field or grid cell into text and putting that text into the picker. How the picker reads that text depends on the machine's regional date format. On some setups the picker rejects the text or reads day and month the wrong way round. The dates affected are registration date, production date, expected arrival, arrival, delivery and the print/repair date. They need to come out right on any locale, so that users see and save the real values from the record.

Right now the form loads a record from tmpdataset and sets txtdjrq and dtpCcrq from the fdjrq and fccrq columns. It does this through ToString().Trim() and the control's Text property. The detail-grid row handler does the same for dtpyjdhrq, dtprq and dtpjfrq from the colyjdhrq2, coldhrq2 and coljfrq2 cells. ToString() on a DateTime uses the current culture. Assigning to Text then makes the picker parse that string, which depends on locale and can fail. The values are almost certainly typed dates already, from the database or bound grid columns. Going through a string and back only adds a chance to corrupt the value or throw.

The fix is to set the Value property with Convert.ToDateTime on the raw object. That keeps the typed DateTime intact when it already is one. It only falls back to parsing when the source really is a string. I could set Text with an explicit format string instead. But that still depends on the picker's parsing, and it leaves the conversion scattered across every call. Writing Value is the direct, typed path. The same pattern is in another form: dtpPrint is filled from fxlrq, and it is reset with the literal "1900-01-01" as a "no order selected" placeholder. That reset should become a constructed DateTime for 1900-01-01, and the load should also use Convert.ToDateTime. This keeps both forms consistent.

Edge cases need care. Convert.ToDateTime(null) returns DateTime.MinValue. A DateTimePicker rejects values below its MinDate of 1753-01-01 and throws. DBNull makes Convert.ToDateTime throw InvalidCastException. The old code would also have thrown on a null grid cell, because it called .ToString() on Value. So a missing date still breaks this handler, now for a different reason. Empty or DBNull date columns in the dataset paths probably do occur, though. If they do, this version throws, where the Text path may have failed quietly or behaved differently. I should check whether these columns can be null, and add a guard if they can. The 1900-01-01 placeholder is above MinDate, so it is fine.

Beyond these assignments, I need to check anything that reads these pickers back as Text before saving. That code should keep working, but it would be better to read Value as well. I should also search the rest of the project for other date pickers set through Text from data.

Tests should cover four things. Load a record whose fdjrq and fccrq are known DateTimes under a non-default culture, such as one with day-first ordering, and check that the pickers' Value matches exactly. Select a detail-grid row and check the three pickers. Check that the print picker resets to 1900-01-01 and then picks up fxlrq when an order is chosen. Decide what should happen for a row with a null date, and pin that behaviour down.